The dashboard's "All instances" tiles can disagree with the per-instance summaries. The combined view is built by merging each instance's summary with separate arithmetic, so availability and latency over all instances do not follow the rule an instance's own summary uses. One example is an instance whose only device is not monitored. The combined figures should come from the same rule applied to every instance's devices, so the fleet view and the single-instance views can be trusted side by side.

Today GetSummaryAsync on MonitoringInstanceService takes a required instance id, loads that instance (throwing if it is missing) and derives counts, availability and latency from its non-deleted devices. The dashboard's Combine then merges those per-instance results itself. Counts are summed, latency and loss are averaged per device, and a single instance is shown as itself. That is a second, hand-written rule. It can drift from the service's rule, for instance over how unmonitored devices or Warning devices affect availability and latency. Patching Combine's arithmetic would only keep two copies of the rule in step. Instead I'll make the id nullable, so that a null id means every non-deleted device in every instance. The throw stays only for an id that is given but not found. The null result is named "All instances", with id 0 and state Enabled. The interface signature changes with it, and Combine goes away. The dashboard keeps showing a single instance as itself and otherwise asks the service for the null summary.

The test should pin the edge cases. A Warning device in the default instance counts as reachable. A Branch instance whose only device is not monitored reads 100 %. The combined summary reports 2 devices and 100 % availability. Its average latency is 4, so the unmonitored device's 40 ms must not pull it up.